In three places in the openings code, the return value of CommonOpening.GetDimensions is stored in a local, hasGoodBuiltinParamsWinW, that is never read. This is probably where unused-variable warnings come from. The warnings and the unused locals should go, and the width and height fill-in must keep working as it does now.

In each of the three window-handling blocks, the code sets widthOfWindowInMetric and heightOfWindowInMetric to 1. It then calls CommonOpening.GetDimensions with them passed by ref, along with linkedWindow.Document and false. The boolean result lands in hasGoodBuiltinParamsWinW. After that, the blocks seem to decide validity through other flags such as hasGoodFamilyInstanceHeightWidth, so the stored result is dead, and the compiler or analyzers probably flag it. The useful effect of the call is the ref writes to the two dimensions, and keeping the call preserves them.

The code offers two choices: wire the result into the later checks, or drop the assignment. Wiring it in would change which windows are accepted, and nothing here asks for that, so I drop the assignment. The statement then becomes a bare invocation, leaving the existing indentation as a continuation. I still need to check that no later line in those scopes reads the name, or the build breaks. A test should confirm that the two dimensions still come out of GetDimensions and that openings are still produced the same way.